ShopCatalogData falls back to sample shop data (jewel, population, VS medal and expansion store infos) when its prepared data fails. Those fallbacks currently reach the dummy-data helper through a `Share.` namespace prefix. The qualified reference should be dropped so the class uses ShareDummyData directly and builds cleanly.

Each of the four catalog getters in ShopCatalogData first tries its prepared data. When that fails it returns sample data from a static call such as Share.ShareDummyData.GetDummyShopJewelInfos(). The same pattern covers the population, VS medal and expansion store getters. Only this file changes, so ShareDummyData itself is probably declared or reachable somewhere that the `Share.` prefix no longer resolves to. It may sit in the global namespace, or a `using Share;` may already be in scope. Either way, I'll confirm with a compile that the unqualified name binds to the intended class and not to something else with the same name.

I'm dropping the prefix at all four call sites and leaving the fallback logic and method names alone. The other option is to add a namespace alias or move ShareDummyData back into `Share`, but that touches another file, and the class name alone is enough here. The behaviour to check is that each getter still returns the same dummy collection when its prepared data fails. A simple test is to force the failure path and assert the results are non-empty and match what the corresponding ShareDummyData method returns.